The licence page and the deployment schedules page need to tell more licence situations apart than the key status and edition enums can express today. Two situations have no status: a valid key whose maintenance must be renewed, and a key used by more scanning servers than it allows. Several editions of other product builds also have no edition value. Without them, the pages cannot show the right notice or name the edition.

Right now the status enum ends with Expiredinst after Null. The edition enum runs by position from Freeware = 0 to Corporate = 9, and its own comment warns to keep that order if the numbers matter. DeploymentSchedules.aspx and ~/configuration/Default.aspx need to compare against states these enums lack. So I will add RenewalRequired and ServerOverLoaded to the status enum, each with a summary naming the page that shows its notice. I will add FULL, MdmOnly, ONPREM and NOSERVER to the edition enum.

I append the new members at the end rather than inserting them. That keeps every existing numeric value unchanged, which the ordering comment asks for, and it means stored or compared numbers do not shift. The odd casing of the edition names is unclear, but I keep it as the pages expect it.

Any switch over these enums probably needs a look for a default branch. A test should check that Corporate is still 9 and that the pages render under the free-version licence.